Common button labels such as enter, cancel, OK and close are fetched by bare numbers (104, 105, 101, 106) across many UI screens. The wanted outcome is that each call site says which label it means by name, so the intent is readable and a renumbered message cannot silently break buttons.

In this trade-style screen, the side titles come from fieldMessage and the two buttons from commonMessage.GetMessage(104) and GetMessage(105). The yes and no colours beside them suggest these are the enter and cancel labels, but the numbers alone don't say so. The same two literals, plus 101 for OK and 106 for close, are repeated in many other files: popups, lottery shop, casino confirm dialogs and input-number windows. Nothing ties them together, and a typo would pass unnoticed.

I'll use named CommonMsgNo constants, COMMON_MSG_ALERT_ENTER, COMMON_MSG_ALERT_CANCEL, COMMON_MSG_ALERT_OK and COMMON_MSG_CLOSE, and change every call site at once so that no raw numbers are left. I'm leaving the fieldMessage ids such as 1632 and 914 alone for now. Each constant has to keep exactly the old value, so the text shown does not change. A test should check that each constant resolves to the same string the old literal did.